Parts of the map and feature-search code are hard to trust on a read. Comments say "airborne mode" where the code checks track-up mode, and one says a list is cleared when it is actually stored. Layer filters use bare numbers such as 32768 and 268304384 with no hint of which layers they mean. In the ID search, the variable called "name" feeds the Ident placeholder. Some names are misleading, such as startdate next to startDate. I want names and comments that match what the code does, with no change in behaviour.

Right now the code behaves correctly, but a reader is told the wrong thing in several places. The rendering setup says it clears the list of decluttered features, but it assigns `layersToExclude` to `_declutteredLayers`, so it records those layers. Two comments describe "airborne mode", but the condition is `Settings.DisplayMode.TRACK_UP`. The comment on the rect built from `pt1` and `pt2` talks about converting a minX/minY box. What the code really does is take min/max of lon and lat to form NW and SE. I want each comment to describe the line below it.

The ID search binds two parameters. The variable named `nameParam` gets "param1", which the SQL uses in `Ident = @param1`. `identParam` gets "param2", which is matched against `Name`. Both values are `ID`, so the query gives the right rows, but the names are crossed. I'll swap the declarations so `identParam` carries param1 and `nameParam` carries param2. I'll keep setting both values to `ID` and add both to the parameter collection. Binding is by name, so the order they are added in has no effect on results.

The layer masks are the main readability issue. User waypoints are gated on `32768UL`, and the two airspace queries put `268304384 & visibleMask` into the SQL. I'll use `LayerType.UserWaypoints` and `LayerType.Airspaces` instead, cast to ulong as the code already does. The key risk is that this is only a rename if those members hold exactly 32768 and 268304384. I need to check the enum before relying on it, because any other value would quietly change which features appear. In the first waypoint check I'll also drop the `(ulong)` cast on `visibleMask`. That is only valid if `visibleMask` is already a ulong in that method, which it probably is, but the declaration needs a look.

The renames follow the same aim. `nextPointingFeature` holds the feature built from `closestPoint`, so `closestPointFeature` says what it is. `startdate` and `enddate` are OLE Automation doubles that sit right beside the `DateTime` values `startDate` and `endDate`. Names that differ only by case invite mistakes, so I'll call them `startOADate` and `endOADate`. The null and zero handling, which maps to 2858465.0, stays the same. In other files, `distVincenty` is really a spherical law of cosines central angle, and `WGS84EarthRadiusMetres` holds the mean radius of 6371 km. I'll also fix the typo `invalidFines`, rename `dst2`, and replace a generic lambda parameter name. All of these are renames, and every use has to be updated in step.

I considered a shared helper for the airspace query, since two methods build nearly the same SQL. That would change structure and need more review, so I'm keeping to names, comments and the existing expressions. The comment noting that decluttered layers are not excluded in the second airspace query also stays, because it is still accurate.

For tests, the point is to show nothing changed. Each check should be run the same way before and after the edit. A search by ID should still return a feature whose Ident matches and also one whose Name matches. User waypoints should appear in both result sets only when their bit is set in the visible mask, or in the visible mask and the layer mask for the first check. The SQL text for the airspace queries should produce the same mask number for a given `visibleMask`, which also proves the enum values are right. The validity window should behave as before: a missing start date never excludes a feature, and a missing or zero end date maps to the fixed far-future date.